The services monitor thread in this user control misbehaves in two ways. If any step of a monitoring round throws, the loop retries at once with no pause, which spins the CPU and repeats the failure. And if the monitor is stopped right after it starts, the stop request can be lost so the thread keeps running. Each round should be paced the same way whether or not it fails, and stopping should always work.

Right now `Processa` sets `threadAtiva = true` itself, on the new thread, after `thReadMonitor.Start()` has already returned to the caller. If `Finaliza` clears the flag in that gap, the thread then sets it back to true and the loop never ends. Setting the flag just before `Start()` closes that window: the flag is true before the thread exists, and only `Finaliza` turns it off after that. The second problem is the pacing. The wait that keeps each round to at least 10 seconds sits at the end of the `try` block, after `MonitoraServicos(ref threadAtiva)`. Any exception skips it, goes to the catch, then to `finally`, which only restarts `loopTime`, and the next round starts at once.

I want the wait to run on every path, so I am moving it into `finally` ahead of `loopTime.Restart()` rather than copying it into the catch. It still checks `threadAtiva` every 100 ms, so a stop is still picked up quickly, even after a failed round. The MGV7 version of this monitor has the same layout and gets the same two fixes. A test should check that a `MonitoraServicos` that keeps throwing still leaves about 10 seconds between rounds, and that calling `Finaliza` right after starting always ends the thread.